When I inspect another player's equipment, the awakening details for an awakened item are resolved using my own hero's job rather than the job of the player I'm viewing. That makes the awakening info wrong whenever our jobs differ. It should reflect the actual wearer's job.

Right now, inside the awakenStar > 0 branch of ItemPropertyData, the job is always taken from Singleton<HeroModel>.Instance.GetJob(). The comment notes that GetResolveItems builds the same kind of id from NeedJob[0] instead. Using the local hero is correct for my own items, but when the item belongs to a viewed player whose detail info is set, it produces the wrong job. I don't want to switch to NeedJob either, because an item can list several jobs, so NeedJob can't say who is wearing it.

The fix is to check GetPlayerDetailInfo(). If it returns something, I use playerDetailInfo.playerData.GetJob(). Otherwise I fall back to the hero model, so items outside the viewing context behave exactly as before. Grade and EquipPos still come from GetEquipMeta() unchanged. The old comment about GetResolveItems is misleading, so I'll update it. GetResolveItems itself may deserve a look. A test should view another player of a different job with an awakened item and check the awakening info follows that player's job, and also check that the no-detail-info case still uses the local hero.